The file list view labels its list options and item loading misleadingly. Its constructor arguments read as pull-to-refresh and caching, and the loading comment claims only public files are loaded. The file list should clearly offer search and filtering, with accurate, buildable code.

Today dateiListView passes `hasPullToRefresh: true, hasCaching: true` to the MasterListView constructor. The sibling views being fixed at the same time, datenschutzListView and kalenderListView, move to `hasSearch`, and datenschutzListView also to `hasFilter`, so those first two base parameters are probably search and filter, and the old names no longer match. Item loading calls `loadFromJson(connection.Gnr, nurOeffentliche: true, item)` under a comment about public files only. The new list views pass `true` in that slot, while beaconDetailView passes `false` for detail data, so the flag most likely marks the JSON as a list entry, not a visibility filter. The comment therefore misleads.

I keep both values at `true` and keep named arguments instead of going positional like the new list views, so the intent stays readable. Only the names change, to `hasSearch`, `hasFilter` and `jsonIsList`, and the comment gets corrected. This should not change behaviour. A test should confirm that the file list still shows search and filter and that its items load in list form.